The reserve-time services for assistants, center services, service devices and doctors each pull in the database context and the current center in their own way, under inconsistent and sometimes unclear names. The assistant service declares its own constructor taking `IAppDbContext`, `IMapper` and `IActiveUserService`, while its siblings differ. We want every reserve-time service to get the center and the data context from the same shared source, under the same names, so they read alike and can be maintained together. What each service returns to callers must not change.

Today `AssistantReserveTimeService` is a partial class with a primary constructor taking `appDbContext`, `mapper` and `activeUserService`. It resolves the center with `activeUserService.GetCenterId()` and reads `AssistantDepartments`, `CenterAssistantShiftRanges`, `DoctorReserveTimes` and `CustomPatientIds` through `appDbContext`. Its siblings are inconsistent: `CenterServiceReserveTimeService` uses members with unclear names (`fxh`, `fxd`), the device service uses `gub` and `gtx`, and `ReserveTimeService` uses `this.tenantService` and `this.context`. Each one works, but four services that answer the same kind of question look unrelated, and the unclear names hide what they are.

I want every one of them to resolve the center through one center service and to query through one context member. For the assistant service, I drop the primary constructor and use `centerService` and `context`. Those members probably belong in another partial part of the class, next to its siblings, so the wiring sits in one place. I could keep the primary constructor and only rename its parameters, but then this service would still be built differently from the others, and that difference is what the task asks to remove. The `mapper` dependency goes away with the constructor. Before I drop it, I need to check that no other part of the partial class still calls it.

The main risk is the type that `GetCenterId` returns. In this file `centerInfo` is passed to `FilterCenter`, and its `OfficeId` and `ClinicId` scope the custom patient ID lookup. The new center service has to return something with those members that `FilterCenter` accepts. `ReserveTimeService.GetDoctorReserveTime` now takes a `BaseCenterDto` in place of `CenterResultInfo`, so that is probably the shared type. Every caller that passes a center in explicitly needs a look, along with the DI registration for the new dependency. The query logic stays the same: the anchor shift range, `NextDays` of zero or less treated as one, the bounded further ranges, and the per-slot custom ID query.

Tests should fix behaviour rather than wiring. For a given assistant, department and date, the response should match what it was before. A reserved slot's `PatientCustomId` should come only from the current office and clinic. A request with no shift on the chosen day should still be rejected the same way. Matching tests for the center-service, device and doctor paths would catch any case where the shared center service returns different scope values than the old per-service sources did.